When the coin count changes again before the previous count-up animation has finished, two animations run at the same time and fight over the label. The displayed currency can end on a stale value instead of the latest amount. The label should always settle on the newest target.

Right now every currency change starts a fresh DOTween.To that animates Currency from its current value to the new target, optionally after a delay, and with a duration of 0 when not animating. Nothing tracks the tween, so if a second change arrives while the first is still delayed or counting, both keep writing through the Currency setter. Whichever finishes last wins. That can be the older one, especially when a delayed tween finishes after a later instant one, so the label ends on an outdated number.

I'll keep a reference to the running tween in a field and kill it before starting a new one. Killing rather than completing is right: completing would jump to the old target first. The new tween reads Currency from wherever the killed one left it, so the count still continues smoothly. A test should fire two changes in quick succession, one of them delayed, and check that the label shows the final amount.